When a user logs in after the deliveries screen has loaded client settings that name a notification hub, the app never registers that login for push notifications. The login should register with the named hub under the customer's tag before the usual update runs, so the user gets order notifications. The new behaviour should be checkable end to end through the app's error-output log.

The end-to-end fixture starts the app as a child process. It reads stdout lines into a BlockingCollection and throws away stderr entirely, because ErrorDataReceived is an empty handler. So the test cannot see anything the app reports on stderr. The feature I'm adding reports success there. Once deliveries (menu 4) have loaded the client settings, a fresh login should register for notifications with the configured hub, here 'orders-push-nh', under the customer tag 'C100', and only then do the update. The registration logic lives in other files. In this fixture I need to capture stderr, so I'll append each e.Data to a StringBuilder. Output callbacks arrive on another thread, so every append and read happens under a lock on that builder.

In the first ordered test I continue from where it ends. I answer OK, go to deliveries, open settings (menu 6) and tap Log, then answer Yes. The update should still show "Number of items: 12", which shows that registration doesn't block the update. Then I assert the log holds the exact registration message. Going through deliveries first is deliberate, because without loaded settings there is no hub name and no registration should happen.